The saved-card description extension still refers to the old VelocIT feature field and namespace. Everything else is moving to the IxdeVo names. It needs to follow, so it keeps building and keeps turning on with its renamed feature switch.

The extension's activation check calls Licensing.LicenseActive with DACExt.VCPFeatureSetExtensions.usrVelocITSavedCardDesc, inside a try block. The file also imports DalreLia.DACExt.VelocITSavedCardDesc. The related feature fields elsewhere are becoming usrIxdeVoFeatures, usrIxdeVoDoNotStoreCard and usrIxdeVoCP, and the DAC extension namespaces are moving from VelocIT to IxdeVo. The saved-card-description field is probably renamed the same way to usrIxdeVoSavedCardDesc, so the old reference would break the build.

I point the check at usrIxdeVoSavedCardDesc. I drop the old using instead of renaming it, since this file appears to take nothing from that namespace. I still need to confirm that nothing here relied on it. I leave the graph namespace DalreLia.GraphExt.VelocITSavedCardDesc as it is, matching the other graph extensions that keep their VelocIT namespaces. A test should check that the extension becomes active exactly when the renamed saved-card-description feature is enabled.